The five race stages share a plain octagon track, but it has no item barrels, no coins, no pooled power-up prefabs, no kill volume and none of the stage hazards (Rio's lightning, Feria's geyser, Chavopulco's ships and umbrellas). The item and hazard scripts therefore have nothing to find, and items cannot be tested in a real race. Laps are also unreliable: a lap counts only once the 10th checkpoint is passed, and a kart can slip past that small checkpoint. The jump's landing point is wrong too. Stages should carry all of this, and laps should count every time.

Today `Stage()` builds the track, the race objects and the HUD, and nothing more. The track has fifteen 20 by 20 checkpoint squares along a centre line that starts after the finish at (-75, 0) and runs clockwise. The jump on the bottom straight is a trigger at x 27, with its Landing at x 12 and an EndPoint at (18, 3, -70). There are no barrels, no coins, no trap, ball or effect prefabs in the pooler, and nothing for the hazard scripts to act on. An item test that loads Castillo and drives the player into a barrel or fires Quico's ball has nothing to run against.

Lap counting is the real correctness problem. The lap counts only when the 10th checkpoint has been passed. With fifteen points, the 10th is the (57.5, -57.5) corner square, which is only 20 wide, so a kart taking the corner wide or tight can miss it and lose the lap. I could enlarge every square, but a corner square can still be missed. Instead I'll drop the two top diagonal points, (-57.5, 57.5) and (57.5, 57.5). That leaves thirteen, and the 10th becomes (0, -75), the middle of the bottom straight. The points whose x is exactly 0, meaning the middles of the top and bottom straights, become gates across the road: a long box with its collider centre moved 5 to the right, which is inwards along the kart's heading, so it reaches from the wall to the hole. No kart can go round without passing through it. The remaining checkpoints grow to 30 by 30 and get taller, so wide lines on the other corners still register. The `x == 0` test is exact because those coordinates are literal zeros in the table. Checkpoint rotation still comes from the neighbours before and after, with the finish point standing in at both ends, so the gate's "right" follows the direction of travel. The header comment needs to say thirteen now.

The jump has to match how the kart actually flies. I'll move the JumpBoost trigger to x 20 and shift its collider centre 3 back along its local forward axis, so the trigger sits at the ramp's far edge. The Landing moves to x -10, and the EndPoint, where the kart starts to come down, goes to (5, 8, -70). That puts it between the two and higher. Barrels on the bottom straight around x -30 then sit past the landing rather than under the jump.

Hazards and items go into their own classes rather than growing this file. `Stage()` calls the hazard and item builders after the HUD, because the hazard part looks up the end screen's ray animation under HUD, and the item part needs the track already in place. The pooler already holds the sound prefabs. The item pool must add to that list, so its call goes after `pooledAmount` is set and appends rather than replacing. The sound pool has to stay intact.

Barrels and coins go on layer 2 like the checkpoints, so the slope raycasts against the track layer ignore them. The kill volume sits far under the track, so the out-of-track reset still fires first.

Tests should pin down that a lap only counts after crossing the bottom gate, that a wide or tight corner line still hits every checkpoint, and that driving through a barrel hands the player an item from the reel. They should also check that each pooled prefab comes out under the name the scripts ask for, and that Quico's ball follows the checkpoints to a rival. The jump should land the kart on the track past the ramp.